ExportMachine orders are still tagged with the ComputerService policy action type. The other action factories, such as DumpMachine, ExportTemplate, ImportMachine and FailoverVMServer, are being moved to ActionSequence. ExportMachine needs the same tag, on both the indexed order and the standalone job, so its orders are classified like the rest.

In this file, ExportMachine builds its ActionOrder in two places. One is the order method that takes a caller-supplied index. The other is the job builder, which uses index 0 and, per its comment, the same four parameters in the same order. Both currently pass PolicyActionType.ComputerService. The sibling factories are switching to ActionSequence, and the action-sequence part builder moves from MachineCheckPoint to ActionSequence. If ExportMachine is left alone, its orders would be the odd ones out, probably handled or filtered differently downstream.

The fix is to change only the policy type argument in both constructors. That keeps the two paths identical, as the comment requires. The name "ExportMachine", the null condition and the parameter list stay the same, including ticket as String and the rest as Object, because the Result reader casts the ticket back to string. A test should build an order through each path and check that the type is ActionSequence and that the parameters are unchanged.